Several UI tests in the NorvaVo test suite open the Devices screen in exactly the same way. Each one clicks Devices from the current form, selects the first tab, finds the failed-devices list and waits for its twelve entries. The four lines are copied into three tests, and two of those start from the menu form while one starts from the history form. Keeping that sequence in step across copies is error-prone, and it buries what each test is really checking. Each test should state that step once, with one shared definition, and the tests' behaviour should not change.

Right now three tests each contain the same block. They call DevicesClick on some form and set the "devicesTabControl" SelectedIndex to 0 on Forms.DevicesForm. They then fetch the "failedDevicesListView" ListView and call Ui.WaitFor until its Items.Count is 12, using the description "the failed devices". Two of the tests start from Forms.MenuForm. The third starts from the history form it already has open. After that block, two tests use the list they got back for App.Activate, and the third clicks the log menu item on Forms.DevicesForm.

I'll pull this into a private static helper inside the test class. It takes the starting form and returns the failed list. The parameter has to be typed as TemplateForm, because that is the common type that exposes DevicesClick. Both Forms.MenuForm and the history variable probably derive from it, and the compiler will confirm that. I'll keep the helper inside the test class rather than add it to App or Ui, because the tab name, control name and the count of 12 all depend on this class's stub data. Putting them in a general helper would leak fixture detail into shared code. I'll also keep the form as a parameter instead of always using Forms.MenuForm, because the history test deliberately navigates from history, and that path is part of what it exercises.

Every call must still run inside Ui.Run, as the three call sites already do, since the helper touches controls and waits on the UI thread the same way the inline code did. The order of operations stays exactly the same: click, select the tab, get the list, wait. So a timing-sensitive wait does not change. The helper has to return the ListView itself, because the callers go on to activate its items and the first test reads details afterwards.

No new tests are needed, because this is a pure refactor. The existing three tests are the check. They should still find twelve failed devices, open details for items 3, 0 and 1, and reach the login screen through logMenuItem. If any of them starts failing, that means the extraction changed behaviour.